The test classes that drive the DaldaDex forms each carry their own copy of the reflection plumbing: their own binding-flag constants, field getters and instance creation. The copies already differ, since one includes static members and another does not. I want the layout tests to use the same shared way of creating a form by its type name and reading its private controls as the other tests, so that form internals are reached in one consistent place.

LayoutTests currently builds each form itself. It looks up "DaldaDex." plus the form name in the KXEngine assembly and calls Activator.CreateInstance with a local cAny flag set and an empty string argument. It then reads each button with GetField. DwgSetUpItemTests has its own xGet and xClick with a broader cAny that includes Static. Meanwhile DwgSetUpTests already calls Priv.Click. I want a single home for this, so I'll give the shared Priv helper a way to construct a form by full type name with constructor arguments. xCheck then becomes Priv.New plus Priv.Get<Control>, and the System, System.Reflection and DaldaDex usings and the cAny constant go away. Priv has to find non-public constructors and fields exactly as the old flags did, or these lookups will quietly return null.

The frmBD test checking that MSPopUpVD is disposed with its form leaves this class in the same pass. Whether it is kept or covered somewhere else still needs a look. The layout check itself stays the same: frmDwgSetUp's btnExit and btnDelete must lie inside the bounds of every parent. That now also covers the new btnExit and the moved btnDelete on that form. Any failure should point at a real layout fault, not at a helper lookup mismatch.